The scroll-view constraint code in the UI screens namespace is hard to read because its locals carry generic type-named names like `vector2` and `vector3` and hold values only to return them. Make it clearer and easier to maintain without changing behaviour.

The method that computes the constraint for the scroll view first shrinks `panelBoundsMax.y` by the panel's clip softness. It then calls `InverseConstrainRect` with the scroll view and panel bounds and casts the `Vector2` result to `Vector3`. It stores that in a local named `vector3` and returns it on the next line. `InverseConstrainRect` builds a local called `vector2`, starting at zero. It sets y to `maxArea.y - maxRect.y` when `maxRect.y < maxArea.y`, and x to `minArea.x - minRect.x` when `minRect.x > minArea.x`. The names say only the type, not what the value is.

I return the cast expression directly and rename the local to `offset`, since it is the shift that keeps the content inside the area. This is purely cosmetic. The conditions, the arithmetic and the zero default stay exactly as they are, including the cases where neither branch fires. Callers need no change. A test could check that both branches, each branch alone, and neither branch give the same vectors as before.